Separating a track into stems currently leaves a hidden ".stems" folder next to the song, holding WAV files of the mix and of each stem. These files sit inside the music library, so a folder browser or shuffle can pick them up as songs, and they clutter folders the user owns. The stem cache should live under the application's own configuration folder and stay out of music folders. The cached mix should also match the stems' 44.1 kHz sample rate, so the mix and its stems stay in step whatever the source track's rate is.

Right now GetAudioFilePath builds the cache path from the track itself: the track's directory, then ".stems", then the file name, then the stem type as a WAV ("mix.wav" for the whole mix). That puts playable WAVs inside the user's music tree, where anything that scans folders for audio can list or shuffle them as songs. I want the cache under MainWindow.GetConfigDirectory() in a "stems" subfolder. Copying the folder structure there would bring back long, awkward paths, so I key each track by a SHA-256 of its full path, written as hex through Convert.ToHexString. Calling Path.GetFullPath first makes relative and absolute forms of the same file land in the same folder. A side effect is that moving or renaming a track orphans its cache and the stems get split again. Existing ".stems" folders beside tracks are simply no longer used.

The second problem is the sample rate. spleeter works and writes at 44.1 kHz, but the mix is written at the source's own rate. A 48 kHz track would then give a mix that does not line up with its stems when they play side by side. Passing the reader through WdlResamplingSampleProvider at 44100 before CreateWaveFile16 fixes this. The .ogg path through VorbisWaveReader goes through the same call, so it is covered too.

Elsewhere, MainWindow has to decode its buffer from the cached mix when a stem plays, so that buffer timings match the 44.1 kHz stems, and the stem mix gets reset on load. A test should check three things: the same path reached in different ways gives the same cache folder, two different tracks give different folders, and a 48 kHz input produces a mix.wav at 44100 Hz whose length matches the source's duration.